This button component in the DralaNor UI classes holds its settings (text, colours, font, image name, border, corner radius, button height and width, area width) and can forward a tap to its clicked event. It probably never turns those settings into anything on screen. It should draw a rounded, bordered box of the button's width, centred in an area of the area width. The box should hold the image beside the wrapping text, with the image hidden when no image name is set. A tap on the box should raise OnButtonClicked. Without this the button cannot be seen or used.

The component keeps its state in private fields: _buttonText, _textColor, _buttonFontSize, _fontAttributes, _imageName, _backgroundColor, _buttonBorderColor, _buttonBorderWidth, _cornerRadius, _buttonHeight, _buttonWidth and _areaWidth. MainButtonTapped already passes a tap on to OnClicked, so the click path exists. What is probably missing is the step that builds the view tree from those fields, assigns it to Content and hooks up the tap. Until that step exists, nothing draws and nothing can be tapped. I will write one method that rebuilds everything from the current values, so any setter can call it again after a change.

I will build it the same way as the sibling multi-line button components. A two-column Grid puts an auto-sized image column next to a star-sized label column. The image is half the button height and hidden when _imageName is empty, and the label wraps. ContentGrid goes into ContentContainer, which goes into a Border with a RoundRectangle stroke shape. The Border has the button height and width and is centred horizontally. The Border sits in an AbsoluteLayout with proportional position (0.5, 0) and auto size, and that layout is as tall as the button and as wide as the area. I attach the TapGestureRecognizer to the Border, not to the outer layout. That way only the visible box reacts to taps, not the padding around it, which is what the plain multi-line button does. The large variant attaches the tap to the whole area instead.

Unlike MultiLineButtonComponent, this version sets WidthRequest on the Border and the AbsoluteLayout every time, with no check for values above zero. So I still need to check the defaults of _buttonWidth and _areaWidth, and whether a width of zero collapses the button. The setters that should trigger a rebuild also need a look. A test should check that tapping the Border raises OnButtonClicked and that the image is hidden when no image name is set. It should also check that the box has the button's height and width and sits centred in an area of AreaWidth.